The card designer's main form has many misspelled member names: `tsPrintPriview`, `tsControlFron`, `tsPrinttFaceLabel`, `chkTextFontCancleLine`, the `rdoBarcodeLabelAlgin…` group, `cboImgDefaultExtention`, `_copyedControls`, and an unclear `mnuGrid`-style menu item currently called `mnuMonun`. These names make the code hard to search and read, and they leak into designer-generated `Name` strings. Each one should be spelled correctly and describe what it does. The form must look and behave exactly as it does now: same controls, same handlers, same layout, same localized text.

The main form is a partial class. Its fields are declared in this file, and the designer file constructs and configures them. Other partial files read and write them, for example when populating the text panel from a `ControlText`'s font, building the barcode label-position dictionary, and syncing the two image-extension combo boxes. Several field names are misspelled: `Priview`, `Fron`, `Printt`, `Cancle`, `Algin`, `Extention`, `copyed`. One menu item, `mnuMonun`, has a name whose meaning is unclear. Nothing is functionally broken. The cost is readability and searchability. Someone grepping for "Strikeout" or "Align" simply misses these controls.

The fix is a pure rename, and each new name should say what the control is for. `chkTextFontCancleLine` drives `FontStyle.Strikeout`, so it becomes `chkTextFontStrikeout`, matching `Font.Strikeout`, which it mirrors. The menu item becomes `mnuDrawGrid`, which is probably what that option toggles; I'll confirm against its click handler before settling on it. The other fields just get their spelling corrected: `tsPrintPreview`, `tsControlFront`, `tsPrintFaceLabel`, `grpBarcodeLabelAlign` and its six radio buttons, `cboImgDefaultExtension` and `cboImgDefaultExtension2`, and `_copiedControls`. `_copiedControls` keeps its empty-list initializer, so the "never null before first copy" guarantee stays as is.

I could leave the fields alone and only fix comments, or add correctly named properties that forward to the old fields. Both would leave the misspellings in the designer file, where Visual Studio regenerates code from field names. Forwarding properties would also give two names for one control. A straight rename across every partial file is cleaner. Because these are private fields, the compiler will catch any reference I miss.

Designer code also stores names as strings, such as `this.grpBarcodeLabelAlgin.Name = "grpBarcodeLabelAlgin"` and the `// grpBarcodeLabelAlgin` section comments. Those strings must change along with the identifiers. If localization resources are keyed by control name (entries like `tsPrintPriview.Text` in a .resx), they need renaming too, or the Korean/English switching would silently fall back to defaults. That still needs a look. So does any `Controls.Find` or name-string lookup, and any event handler method whose name embeds an old spelling, like `tsPrintPriview_Click`. Handler names are not required to change, but leaving them half-renamed would be inconsistent.

Edge cases are mostly about parallel pairs. `cboImgDefaultExtension` and `cboImgDefaultExtension2` are both kept in sync from `card.ImageFileExtension`, and the change handler for the second sets `Common._imageFileExtension` and reselects the first. Mixing them up during the rename would break that sync without any compile error. The same goes for the six barcode label radio buttons: each must keep its own `LabelPositions` value (TOPLEFT, TOPCENTER, and so on) in the dictionary and in the group's `Controls.Add` order.

The build is the main check that no old identifier survives. After that, a search for each old spelling across the project, including resources, should come back empty. A behavioral check should confirm four things. Toggling the strikeout checkbox still sets and reflects `Font.Strikeout` on a text control. Each barcode label radio button still selects its own position. Changing the second image-extension combo still updates the card and the first combo. The print-preview, bring-to-front, print-face and grid menu items still fire their handlers and show their localized text in both languages.